The AOT type-registration list still refers to the UI visibility enum as `TalviNex.UIVisibility`, but that is not where the enum is declared. The project needs this reference to bind to the real enum. That way it compiles and the scene-events sample, which now moves the player to the Forest scene, can run.

This block forces generic instantiations of `IBlackboardExtensions.GetVariable<T>` for value types. The comment says enums count as value types and each one needs its own line. The entry for the visibility enum names `TalviNex.UIVisibility`. As far as I can tell, the enum lives in the root namespace, so that qualified name probably no longer resolves. Without the entry, the blackboard getter for it is not pre-generated.

I could write a bare `UIVisibility`, but this code sits inside `ParadoxNotion.Internal`. The neighbouring comment already explains that the `global::` alias is used so names are not resolved relative to that namespace. Types sharing a simple name, such as the several `Status` types, are a known hazard here. So I'll write `global::UIVisibility`, matching the existing convention. It's worth checking that no other `TalviNex.UIVisibility` references remain.

The test is the scene-events run. It should contain the Forest arrival line, and the fade timings should now start at 3.0s.